In the catch-task editing form, the handler for the page-fetch-type dropdown is still named after the designer default, comboBox1_SelectedIndexChanged. This makes it hard to tell which control it serves. It should be named after the getPagesType control it handles, matching the clean-up of handler names in the main window. Behaviour must not change.

Right now the form wires getPagesType.SelectedIndexChanged to comboBox1_SelectedIndexChanged. That method checks getPagesType.SelectedIndex and starts by branching on index 0. The name is a leftover designer default and says nothing about the control. The main window is getting the same treatment, with menuItem18_Click, menuItem19_Click and toolBar1_ButtonClick renamed after their controls. I'm doing the same here so the names are consistent: getPagesType_SelectedIndexChanged.

I rename the method and change the handler subscription in InitializeComponent together, because the delegate refers to the method by name and the build breaks if one changes without the other. The body stays the same, so what each index does is preserved. I don't need to search the project for any other reference to comboBox1_SelectedIndexChanged, such as a direct call or another subscription, because the compiler will catch any that remain. There is no logic to test. A quick check is enough: the form builds, and changing the dropdown still runs the same branches as before.